When a live chat with a guest ends, the rest of the app is never told. The teacher's page keeps its disconnect button showing, and the guest's page never learns that the connection is gone. Chat-end notifications are needed so both live pages can react.

Right now ChatLiveRecipient.End just sets CurrentChatInfo to null, and nothing fires. ChatLiveManager exposes Recipient, and ChatAccepted tells listeners when a chat starts, but no one can learn that it stopped. The interface needs a Disconnected event on the manager. The teacher's and guest's course live page view models will subscribe to it, for example to hide the DisconCommand button and to raise the guest's Disconnect.

I'll give the private recipient its own Ended event. The manager's constructor forwards it as Disconnected, so it stays the single public surface. Ended should fire only if a chat was actually under way: I capture whether CurrentChatInfo was non-null before clearing it. That way a stray or repeated End() doesn't send a spurious disconnect. Tests should pin this down: End after accepting a chat raises Disconnected exactly once, a second End raises nothing, and End with no chat raises nothing. Whether ChatLiveManager is used as a single instance probably still needs a look, since each instance wires its own forwarding.